The tests for creating a new match only check that 22 home players are saved. They never turn on the substitute or opposition-interchange options, never pick away players, and never check each player's number or status. The player settings import test also skips the alert minutes warning. A regression in any of these would go unnoticed: a lost substitute status, wrong away numbers, or a warning that does not survive export and import. The tests should drive these options through the forms as a user would, and check that they come through in the saved match and the imported settings.

The `CreateMatch` helper works through the forms as a user would. It opens `MatchListForm` and clicks New. On `NewMatchForm` it sets the home team, Carlton as away, the first venue and an optional date. It asserts that OK is disabled, types the round and clicks OK. The `pick` action then chooses players, and by default it takes the first 22 of the home squad. Nothing in between lets a test change other fields on `NewMatchForm`. So `NewMatchIsSavedUnderItsYearAndOpensProductSelector` can only check a home-only match with default options, and it asserts just the player count.

I want one more optional hook, `details As Action(Of Form)`, run on `NewMatchForm` right after the date is set. It goes before the assertion that OK is disabled and before the round is typed. That keeps the assertion meaningful, since the round is still empty. I am assuming that ticking checkboxes does not enable OK by itself. Putting it after the round would let a checkbox quietly mask the OK-enable rule. A new helper, or extra boolean parameters for substitute and interchange, would be the other routes. An action matches how `pick` already works, and the existing callers stay untouched because the new parameter is optional and comes last.

In the test, `details` ticks `SubstituteCheckBox` and `RecordOppositionInterchangeCheckBox`. `pick` then checks home items 0 to 21 and away items 1 to 22 in `HomeListView` and `AwayListView`. Starting away one item later is on purpose. The expected numbers become "2" to "23" rather than "1" to "22", so a mix-up between the lists or an off-by-one in indexing would show. This relies on list items being ordered by player number, which probably holds but is worth a look. The away list is presumably only filled or honoured when opposition interchange is on, which is why both boxes are ticked.

For statuses, I check three positions in the saved home team. Index 17 should be Field, index 18 Bench, and index 21 Substitute. That marks the two edges between field and bench and the last slot, which becomes the substitute when that option is on. If the product code does not assign these statuses by order within the chosen 22, this test will expose it, and the match-building code may need changing alongside.

The player settings export and import test already sets a rotation colour and turns alerts off. I am adding a step that opens `ManageTypeMatchAlertButton`, sets `MatchAlertMinutesWarningTextBox` to "20:30" and confirms. Then I assert that `PlayerSettings.Single().MinutesWarning` equals 1230, which is 20 minutes 30 seconds stored as seconds. If export or import does not carry the minutes warning yet, that serialisation needs fixing too. I still have to check it.

The existing checks stay as they are: the file exists, `MatchSelectorForm` is open, the trial message appears, and no error answer appears. The new match assertions compare arrays of values, so one failure shows both numbers or all three statuses at once and no single message hides the others.